The property-path reader in our MessagePack extensions recognises LZ4-compressed payloads by comparing the extension type code against a bare 99, and it does this in two separate places. Nothing in the code ties that number to the LZ4 serializer, so a reader cannot tell what it means, and the two checks could drift apart from each other or from the serializer. The loop counter in the path walk is also named in a cryptic way. I want the code to state plainly that it means the LZ4 extension type, with no change in behaviour for compressed or uncompressed data.

Today, when the offset is 0 and the first value is a MessagePack extension, the code reads the extension header and checks `info.TypeCode == 99`. If that matches, it reads a 32-bit uncompressed length followed by LZ4 data, and later reads go to `buffer` instead of `data`. The same check on a bare 99 appears again in a second method further down. The comment above the first check explains the 99, but the conditions themselves only carry the number. The path walk then loops over `properties` with a counter named `pIndx`. That counter feeds `properties.Take(pIndx + 1)` in each "Can't find property" message, for both the array and map branches.

The 99 is the LZ4 serializer's own extension type code. MessagePack's `LZ4MessagePackSerializer` already exposes it as `ExtensionTypeCode`, so the better fix is to compare against that constant in both places. I could add a private constant in this class instead, but that would still be a second copy of a value the serializer owns. Pointing at the library constant keeps the read side tied to whatever the writer emits. The constant is probably 99, and the comment will keep naming 99 as the LZ4 type code so a reader still sees the number. The comparison types also need a check. `TypeCode` on the extension header is an sbyte and the library constant should be the same type, so no cast or widening is needed.

While I am in the loop I will rename `pIndx` to `propertyIndex`. This is a pure rename. All four error messages must keep exactly the same text and the same `Take(index + 1)` slice, so the reported path stays identical. I am not touching the loop's other behaviour. That includes the empty-segment comment about `IndexOutOfRangeException` and the rule that a missing map key is reported only after the last entry.

The edge cases are the same as before. Compression is only recognised at offset 0. An extension at offset 0 whose type code is not the LZ4 one falls through and is read as ordinary data, with positions still pointing into `data`. Non-extension payloads never enter the branch. Because the constant carries the same value as the literal, the only risk is a mismatch in type or value, so I will confirm the constant I reference is the one the serializer uses when it writes. This fits a wider clean-up going on alongside: project-name length limits and the scan preprocessing timeout are moving from literals to named values too.

A test should build an LZ4-compressed payload with the serializer and check that a nested path, both map keys and `[n]` array indexes, resolves through the decompressed buffer in both methods that do the check. It should also check that an uncompressed payload and an extension with a different type code are not treated as compressed. Finally, a missing key, an out-of-range index and a wrong container type should each still throw `InvalidOperationException` with the partial path up to the failing segment in the message.